Enemies react to nothing the player does within earshot. Walking or sprinting past them, dropping from a height, landing a leap, and killing someone nearby all go unheard. The player's current area also never updates, so it always reads as "no area". Crouching should sound quieter but doesn't. Separately, the player can probably be left frozen after a kill, cutscene or technique if nothing restores control afterwards. I want enemies to hear movement, landings and kills, the player's area tracked as they walk through the level, crouching to audibly soften the player, and control to return whenever the blocking state ends.

Today `PlayerController` keeps two lock flags, `controlEnabled` and `actionsInterrupted`. `StopControl` and `InterruptActions` set them, and only `ResumeActions` or the full reset clears them. `CanMove` and `CanInteract` both check these flags on top of the real state flags: dead, cinematic, killing, leaping, stunned and castingTechnique. So the player stays frozen whenever a caller stops control and then neither resumes nor triggers a reset. I think that is the likely cause of the stuck player. Every caller already sets a state flag that blocks input for exactly as long as it is needed, so the locks add nothing except a way to get stuck. I'll drop both flags. `StopControl` and `InterruptActions` will only halt motion and drop the current action, `ResumeActions` becomes a no-op, and `CanInteract` simply returns `CanMove()`, which checks the same six state flags. I still need to go through every caller of `StopControl`/`InterruptActions` and confirm each one really does set one of those flags. A caller that relied on the lock alone would otherwise start leaking input.

For hearing, the `aiBlackboard` gets `PlayerMoving`, `PlayerLanding(pos)` and `PlayerKilling(pos)`. I'll raise them from the player. Movement is reported after `ReadInput` whenever `controllerSpeed > 0`. Each enemy then judges distance from the player's pace, so I don't pass a position. I also considered adding a threshold or rate limit here, but the range decision belongs to the listener.

Landing is tracked with an `airborne` bool that I refresh after `characterController.Move`. The event fires on the frame the controller goes from not grounded to grounded. The flag starts false, so a player who spawns on the ground raises nothing, while one who spawns in the air is heard on touchdown. Leaps disable the character controller, so the shadow system raises its own landing at leap end. During a leap `CanMove` is false, so the movement path probably doesn't run and double-report it, though that is worth confirming.

Kills should be heard from the victim's spot, not the player's. In `Update` I read `assassinationSystemsController.dyingVictim` while `killing`. I raise the event only when it differs from the last victim I reported, and I remember it in `heardVictim`. That gives one event per kill, a fresh one when a chained kill switches to a new victim, and a reset to null when killing stops. This check has to come before the `CanMove` early return, because `killing` makes `CanMove` false.

The current area is always the `-1` placeholder. The enemies' routes take their area id from the area object's name, so I'll treat trigger volumes with integer names as areas. On enter I look the area up through `LevelState.GetPlayground` and keep the old value if it returns null. On exit I fall back to a stored `noPlayground` only if the id matches the current area. That way, with overlapping volumes, leaving the old one after entering the new one doesn't wipe the new area. One risk is that any trigger whose name happens to be a number would count as an area, so the level's naming needs a check.

For crouch audio, `SetCrouching` asks the game manager's mixer to `CrouchMix` over 0.5 seconds, but only when the state actually changes and `gm` exists. The reset's `SetCrouching(false)` then fades sound back up only if the player was crouching. Tests should pin down that control returns the moment each state flag clears, with no `ResumeActions` call. They should also check one kill event per victim including chained kills, one landing per fall, area transitions across overlapping and unknown-id triggers, and one mixer call per crouch toggle.